When writing to the debug log file fails, the game can lock up or crash. The error report for the failed write seems to feed back into the same file-writing code, which fails again. A write failure should be reported once and must not cascade.

Right now the file-writing method catches any exception and hands it to `Debug.LogException`. This method is probably hooked up as a Unity log handler. If so, `LogException` calls back into it and tries the same write. If the file is still unwritable, that write throws too, and the loop keeps going until the stack overflows or the log floods. I still need to confirm how the handler is registered. Whatever the exact path, the report itself is what re-enters.

I want to keep reporting the first failure, so I won't stop logging it. Instead I'll add a flag, `is_logging_write_error`. It is set just before calling `LogException` and cleared just after. Any failure that re-enters while it is set is dropped quietly. Because the flag is cleared afterwards, a later, separate failure still gets reported.

The flag is a plain instance field, so it does not protect against writes from other threads. If `LogException` itself throws, the flag also stays set, and later write failures would no longer be reported.

A test should make the log path unwritable and trigger a write. It should check that exactly one exception is reported and there is no recursion. It should also check that a second, independent failure is still reported.